The extension-completion logic for the path field uses a local boolean named `flag`, which says nothing about what it tracks. Rename it so a reader immediately sees that it records whether the typed file's extension matched the dialog's filter. Behaviour must not change.

The code splits `Filter` on '|' and walks the patterns at odd indexes. For each one it takes the extension and sets `flag` to true, then breaks, when that extension is the any-filter or equals `inputFileExtension`. Afterwards, if `flag` is still false, it appends the first pattern's extension to `txtPath.Text`, so "C:\rec\memo" becomes "C:\rec\memo.dss", and then sets `flag` to true again. A name like `flag` makes that last assignment hard to follow. I'm renaming it to `extensionMatched`, which fits both the loop's break condition and the negated check. A comment would explain the variable only where the comment sits, while a clear name does it at every use.

This is a pure rename of a method-local variable. I have to update every reference: the declaration, the assignment inside the loop, the `!` check, and the final assignment. No behaviour changes. The final assignment looks unread afterwards, but I'm leaving it in place. The same tidy-up is happening in other files, where vague `num` locals become `userIndex`, `port`, `minimumHeight` and `iconGap`. A test should confirm that matching, `.*` and non-matching inputs still give the same path text.